A house host has no way to change the house's maintenance money from the home info tab. The tab shows the amount but offers no page to edit it. Hosts need to type a new amount, save it to the server, and see the tab show the new value once the server confirms it.

Today DlgHomeInfo has _maintainMoneyLabel and _maintainTimeLabel, plus the visit check boxes. It wires a message button and the check boxes in OnInit, but nothing leads to DlgHomeMainTenanceDeposit, which is an empty DlgPanel. I plan to give the info panel a _maintainBtn, null-guarded like msgBtn, that opens the deposit dialog. The dialog gets a MoneyInput and a SaveBtn. On save it parses the text as an int and rejects non-numbers and negatives with the HOME_MAINTAIN_SAVE_FAIL notice. Otherwise it sends MainTainMoneyChange, a new UEC2SCmd wrapper around the matching C2S command, and closes. The label is not set locally. It should follow the server's reply, so a refused change never shows.

In the existing ActivityTests flow I want to pin this down end to end. The test clicks the button, types 300, and saves. It asserts that game command 178 went out. Then it feeds reply 314 with true and 300 and checks that the label reads "300". The reply handler that updates the label probably exists already, but it needs a look.